The render pass of the annotation surface caches the document's selection in a single-use local that adds nothing to readability. The same pattern appears elsewhere in the toolbar and the OCR proof view. Tidy these spots so the intent reads directly, with rendering and behaviour left exactly as they are.

In OnRender-style drawing on AnnotationSurface, the code pushes the clip for the image area and the translate and scale transforms. It then copies Document.Selection into a local named selection, only to check IsEmpty on it. The following PushClip reads Document.Selection again anyway. So the local is used once and is not even used consistently. Reading the property directly in both places makes the condition and the clip refer visibly to the same thing. Selection is probably a Rect-like value with an IsEmpty check, so reading it twice should yield the same value within a single render, but that is worth a quick look.

The sibling cleanups follow the same idea. In the toolbar, ChangeDecoration takes the `with` copy inline. In OcrProofView, the mouse handler passes GetPosition straight into SelectWordAt. Nothing functional changes, so existing tests should still pass. A render test could still pin down that the selection clip applies only when the selection is non-empty.